The Word-to-PDF conversion code passes `ref` arguments to Word interop calls through placeholder locals named `tempObject` and `tempObject2`. These names say nothing about which parameter each value fills. That matters most where a value is meaningful, such as `WdSaveOptions.wdDoNotSaveChanges` handed to `Quit` and `Close`. A reader has to count positional arguments against the interop signature to see what is being passed. The locals should be named after the Word parameters they stand for, so that each call reads on its own. Behavior must stay exactly the same.

In several places the converter builds throwaway `object` locals because the Word interop methods take their optional arguments by reference. In the export path, `tempObject` is set to `Type.Missing` and passed as `FixedFormatExtClassPtr` to `ExportAsFixedFormat`. In the two cleanup paths that call `word.Quit`, the first argument is `tempObject`. In one path that is `WdSaveOptions.wdDoNotSaveChanges`, and in the other it is `Type.Missing`. The middle argument is a local already called `optional`, and the third is `tempObject2`. In the document-closing path, `wordDocument.Close` gets `tempObject` holding `wdDoNotSaveChanges`, followed by `optional1` and `optional2`. Nothing is wrong at run time. The problem is purely that `tempObject` means something different at each site.

I want each local named after the interop parameter it is bound to. For `Quit` and `Close`, the first parameter is the save-changes option, so `saveChanges` fits. For `Quit`, the third is the route-document flag, so `routeDocument`. For the export call, the name should match the named argument `FixedFormatExtClassPtr`, so `fixedFormatExtClassPtr`. I will leave `optional`, `optional1` and `optional2` alone. They sit after the first position and are always `Type.Missing`, and renaming them is a separate judgment call. I also won't try to drop the locals altogether, for example by inlining or using `ref` on a shared field. The interop signatures need real assignable storage, and separate locals per call keep the cleanup blocks independent.

One detail to keep straight: the second `Quit` call passes `Type.Missing` rather than `wdDoNotSaveChanges`. I will still call that local `saveChanges`, because the name describes the parameter, not the value. The values and argument order must not change at any site. I'll rename each local together with its use in the same call. The locals are scoped to their own blocks, so the same names in different blocks don't collide. The two `Quit` blocks reuse the same names for the same roles.

Since this is a rename, no other file should need to change. Any existing tests around conversion, closing and quitting should pass unchanged. If they mock the Word objects, they may check that `Close` and `Quit` receive `wdDoNotSaveChanges` where expected and `Type.Missing` elsewhere. That is the thing worth pinning down, and it is unaffected by the rename.